Several test classes that drive the host console each keep their own copy of a helper that swaps Program.Out, runs command lines and returns what was printed. Some callers also strip "\r" by hand before matching. The folder-path normalisation cases are repeated in the tests of each storage connector. I want one shared way to run console commands whose output always uses "\n", and each path case covered once.

Today the forms tests, the FTP error form tests, the Backblaze B2 tests and the Google Cloud Storage tests each define a static Run. It saves Program.Out, swaps in a StringWriter, calls Program.Execute for each line, restores the writer in a finally block and returns the text. The SharePoint test here inlines the same pattern to run "table DRATENEXErrorLog". Assertions that look for "\n" have to call Replace("\r", "") because the output carries platform line endings. I will move this into one static HostConsole.Run(params string[] lines) that normalises the line endings itself. The classes can then import it with using static, the "\r" stripping goes away, and the System.IO usings go where they are no longer needed. The restore of Program.Out must stay in a finally block so a throwing command cannot leak the redirect into later tests.

The StdPath theory repeats cases that the B2 SetPath and GCS SetContainerBucketFS tests also check. I will keep only the "/" and backslash-with-doubled-separator cases here. I still need to check that the dropped inputs ("", "Reports", "/Reports/2024/", "a//b/c") are covered elsewhere, probably in one shared normalisation test. The shared helper's test should pin down that multi-line output matches on "\n" alone.